Many source files in the Activity project carry using directives for namespaces they no longer reference. This clutters the headers and makes real dependencies hard to see. The files should import only what they use, and behaviour and the build should stay unchanged.

In this file the header imports several namespaces whose types nothing in the file refers to any more: Activity.Properties, Activity.UseCaseControllers.OSW, ActivityControl.Scanning, ScanModeling.Workflow, ViewModelUtils, ViewModelUtils.Bindables, TorneLin.Resources, TorneLin.Validation and TorneLin.IvMapping. They are probably leftovers from earlier refactors. Dropping them shrinks the dependency surface. The same cleanup goes through the other Activity files. One of them also turns a using static of ActivityGUIElements.FlatGUI into a plain namespace using and drops the Root and State aliases.

The risk is ambiguity rather than missing types. With the usings trimmed, the file still imports ActivityControl.Actions and ActivityGUIElements.FlatGUI, and either of those could supply a type named Action. That would make every bare Action in the file ambiguous with System.Action or bind it to the wrong type. So I add an explicit alias, Action = System.Action, to pin it down. I apply the same treatment elsewhere where Logger or Action could clash. The check is a clean build with no new ambiguity errors, and the existing tests should behave exactly as before.